The image layer's Render method is hard to follow and easy to break. Its two half-extent variables are named backwards: the one called height sets the quad's x extent and the one called width sets its y extent. The comments in the FillEdge and FillScreen cases also describe the wrong conditions and the wrong edges. There is an unused local as well. I want the code to read correctly, with names and comments that match what each branch does, while every image still renders exactly as it does today in each layout mode.

Render starts both extents at 1.0 and then, depending on _displayMode, fills them from _screenAspect and _imageAspect before drawing a textured quad. The quad's corners are built as (±height, ±width), so "height" is really the horizontal half-extent and "width" the vertical one. The existing comment admits this ("passed as height on x and width on y"), which shows the naming needs explaining. There is also a local x copied from _screenAspect that is never read.

The branch comments make it worse. In FillEdge, the branch taken when _screenAspect > _imageAspect is described as "image is wider than the display", but that condition means the display is wider. The else branch has the same mix-up, and FillScreen repeats it with the edges swapped. Someone reading these comments would likely "fix" the math the wrong way.

I could just rewrite the comments and keep the variable names, but that leaves the trap in place. Renaming to halfWidth and halfHeight, assigned in the same places, keeps every vertex value the same: each old height becomes halfWidth on x, and each old width becomes halfHeight on y. I also put the declarations in x-then-y order and drop the unused local. For the comments, I rewrite each one from its actual condition. When the display is wider, FillEdge pins the height to the edges and FillScreen pins the width and lets the height overflow. The else branches do the reverse. This reading assumes the projection runs y over [-1, 1] and x over the screen aspect, which is probably how it is set up, but I should confirm that before trusting the wording. The worked example in the header comment (1.78 screen, 1.5 image, FillEdge gives 1.5 by 1) stays valid. I only restate it as x and y.

For edge cases, equal aspects fall into the else branch in both modes. In FillEdge that gives _screenAspect by _screenAspect/_imageAspect, which works out to the same as the other branch, so nothing changes. The default case keeps whatever it does now, and I'm not touching it. The related cleanups elsewhere are pure renames too: the images path variable, maxNameLength, the inlined info log length, and program in CreateProgram. None of them should change behaviour.

A test should capture the four corner vertices for both modes in both branches before and after the change and check they are identical. The 1.78/1.5 FillEdge case should give ±1.5 on x and ±1 on y. It should also cover one equal-aspect case, so the else branch is pinned.